Each of the add-in's simple dialogs builds its own OK and Cancel buttons with identical copied code: the same resource strings, the same accept/cancel wiring, and the same final placement of the panel. Collapse this into one shared place so the dialogs cannot drift apart and later changes happen once.

Today this dialog's constructor ends with the same seven-line block that the other simple dialogs in BrivoRia also contain. It creates an OK button labelled from GEN_BUTTON_OK and a Cancel button labelled from AB_DLG_BUTTON_CANCEL, with DialogResult set to OK and Cancel. It adds both to the FlowLayoutPanel, sets them as AcceptButton and CancelButton, and then adds the panel to the form. The block is copied word for word in each dialog, so any fix or label change means editing every copy.

I'll move the block into a small internal static helper that takes the Form and the FlowLayoutPanel, then call it from each dialog in the same spot. Order matters. The buttons must still come after the dialog's own fields, including the two pick buttons here. The panel must still be added before any later wiring, such as FormClosing handlers in other dialogs. A test should check that AcceptButton and CancelButton are set, that both buttons are the last controls in the panel, and that the panel is on the form.